The UI test classes each carry their own copies of the same helpers: building a throwaway device dialog, reading a page's field error, simulating a user's click or focus loss, finding a control by name, pressing a button, and working a modal dialog. The copies have drifted. Some take the first matching control and others insist on exactly one, and modal handling differs between classes. The sensor, CAN and other UI tests should share one consistent set of these helpers, so a fix or tightening in one place reaches every test and new tests don't add yet another copy.

Today SensorTests has its own private helpers. Dialog builds a DeviceDialogClass named "SensorTestDialog". Click reflects into Control.OnClick on a control looked up through the page's private "controls" dictionary. ErrorOf reads the page's private "errors" dictionary. OnModal polls every 50 ms for the last visible modal form, acts on it once, and closes it only after 20 s. Modal wraps show() in OnModal, and Press finds a Button with Single and calls PerformClick. CanTests repeats Dialog as "CanTestDialog", repeats ErrorOf with its own reflection over PageClass's "errors" field, and has a Raise that finds a control by name and invokes OnLeave or OnClick by reflection. A third test file holds FormDriverClass, whose Find uses First rather than Single and whose RunModal stops its timer and closes the form itself after acting. These are three variants of the same idea with different strictness.

The shared test utility class, UiClass, already holds WaitFor, so it is the natural place to collect these helpers. I will add Pump, two Find overloads (one under a Control, one on a ManagedDialogClass's form), Press, Click for a control or for a name in a dialog, Raise, ErrorOf, Dialog, OnModal and RunModal there. Find will use OfType and Single everywhere. Taking the first match could hide a duplicate name and let a test drive the wrong control, and most call sites already used Single. Click and Raise will take a Control rather than a page and a name. That way the same primitive serves page-level controls, which SensorTests reaches through its own Get over the page's "controls" dictionary, and dialog-level controls found through Find. SensorTests keeps Get and Field for that reason and calls UiClass.Click(Get(page.Page, name)).

The shared Dialog will give each dialog a unique name made from a Guid instead of a fixed string. Many tests in different classes will now create dialogs through one helper. If DeviceDialogClass keys anything on its name, such as stored window settings or a registry of open dialogs, a shared fixed name could let tests interfere with each other. That is probably harmless today, but unique names remove the question, and I will look at what DeviceDialogClass does with the name.

The main edge case is modal handling. SensorTests used OnModal with a 20-second safety close, while FormDriverClass's RunModal closed the form right after act. In the analog signal test the act presses Ok several times and reads form.Visible inside act to check that the dialog stayed open after a validation error. Either closing policy works for that, since the check happens before act returns. The file-save, load and add-unit flows use OnModal around a button click and rely on the Save, Transmit or Ok press to end the dialog. I will keep OnModal's semantics, returning a disposable timer with the 20-second fallback, and check that the shared RunModal still ends the modal loop for callers that moved from FormDriverClass.

Beyond this file, CanTests drops its Dialog, ErrorOf and Raise along with its System.Reflection using. Its Type helper becomes Find, then setting Text, then Raise with "OnLeave". The file with FormDriverClass loses the class and its System.Linq using, and its callers switch to UiClass. The utility file gains usings for collections, Linq, Reflection, MelriNo.Forms and the Device.Forms namespace. Other callers of FormDriverClass.Click, which pressed a Button by name, need to become Press, not the new Click, because the new Click raises OnClick instead of calling PerformClick.

The existing tests are the check: the analog ports, analog port, digital port, analog signal, configuration file and sensor dialog flows, plus the CAN tests, should pass unchanged in meaning. The Single-based Find now also asserts that every control name a test looks up through Find is unique among controls of its type within its parent, so any test that breaks on that points to an ambiguous lookup that was hidden before.